The CSV export writer for point pairs has misleading names. The field that holds the column delimiter is named as if it were a decimal separator, but it actually holds the current culture's list separator. The per-row string list is called `sb`, which suggests a StringBuilder, while `PrepareHeader` already calls the same thing `rinda`. Anyone reading or changing the export is likely to mix up the decimal and list separators. The names should say what the values are, and the naming should be the same across the class. The output itself must not change.

The writer opens the target file with UTF-8 encoding and overwrites it. It builds the header into a `List<string>` and prints it, then clears and refills that same list for each `PunktuParis`, printing each row in turn. `PrintOut` joins the list with `_decimalSeparator`. That field is initialised from `CultureInfo.CurrentCulture.TextInfo.ListSeparator`, and its own doc comment calls it the list separator that joins the fields. So the name contradicts both the value and the comment.

The name matters because decimal separators really do come into play in this class. `Conv` and the `X`/`Y`/`Z` formatting call `ToString()` with the current culture, so numbers probably get a culture-specific decimal mark. Someone chasing a CSV problem who sees `_decimalSeparator` could reasonably assume it controls the number format. They might change it expecting different numbers and end up changing the column delimiter instead. Renaming the field to `_listSeparator` makes the name match the comment and the value.

The list parameter is named `sb` in `PrintOut`, `PrepareLine`, `PreparePunkts`, and as the local in the export method. That name suggests a StringBuilder, but it is a list of fields, and `PrepareHeader` already uses `rinda` (row) for the same role. The other identifiers are Latvian, such as `paris`, `punkts`, and `PunktuStatuss`, so `rinda` is the consistent choice. An English name would create a third convention.

I am considering only renames, not changing what gets written. I could switch to invariant culture for the numbers, or hard-code a delimiter, but either would change the files users get and is a separate decision. The blank-padding in `PreparePunkts` when one side is null, writing the status as an int, and the empty string for null deltas all stay as they are. Every member touched is private or a local, so nothing outside the class should need updating. I will still search the project for any reflection or string reference to `_decimalSeparator`, just in case.

A test should pin down that the output is byte-for-byte unchanged under a fixed culture. It should cover the header and one full pair. It should also include a pair with a null `OrigPunkts` or `MerijumaPunkts`, which must produce four empty fields. Null deltas must produce empty fields. Running it under a culture whose list separator is ";", such as lv-LV, should show the delimiter following the culture. That confirms the renamed field still carries `ListSeparator`.